The startup progress bar's wait before the reveal is bounded by the card preview wait setting. That ties two unrelated timings together, so tuning card previews silently changes how long startup may wait on a stalled bar. Startup needs its own fixed bound.

Two loops in MainWindow poll `_startupShown` every 16 ms. One waits until it reaches 98.5 and returns. The other waits until it reaches 100. Both stop early once their counter reaches `CardPreviewWaitMs`. That name is about card previews, so the startup reveal's timeout depends on whatever value previews need. If that constant changes, or goes away, startup behaviour shifts with it. I'll give both loops their own bound of 1100 ms and update the comment to match. I'm not introducing another shared constant that could get coupled again.

The counters go up by 16, so each loop really stops at the first multiple of 16 that is at least 1100, or when `ct` cancels. Other uses of `CardPreviewWaitMs` still need a look to see whether the constant stays. A test should check that a bar stuck below threshold still lets the reveal proceed after roughly 1100 ms.